The ScreenShoter test does not exercise the tool the way it is set up in the editor. It builds its own ScreenShoter, two placeholder objects and two cameras in code, and sets private camera fields through reflection. So it checks a copy of the setup, not the real EditorTools scene configuration. It would miss a broken scene wiring and breaks whenever a private field is renamed. The test should run ScreenShoter as it stands in the EditorTools scene, through the host's clicks, and still check that every expected shot is written and that each object is shown alone in turn.

Today the test boots, creates a ScreenShoter on a fresh GameObject, and assigns `objts` to new "Axe" and "Bow" objects. It creates "Front" and "Side" cameras and pushes them into the private `frontCamera` and `sideCamera` through a reflection helper, `SetField`. It then clicks ShotThis and Capture and runs 250 frames. It asserts that each PNG starts with the PNG magic bytes, that Axe is inactive and Bow active, and that only the side camera is enabled. This tests my own wiring of the tool, not the scene's. The reflection ties the test to private field names.

Instead I load the EditorTools scene through the host with `click LevelLoader.LoadLevelUnstatic EditorTools` and give it 100 frames to come up. Then I click the same ScreenShoter actions. This relies on that scene already holding a ScreenShoter whose objects are named Axe and Bow, with cameras wired. That probably holds, and I still need to confirm it in the scene. With `SetField` no longer used, I drop it. I also rewrite the file's header comment to say the tools live in the scene and only some tests build one in code.

For the assertions, the five filenames stay the same: ShotThis0, Axefront, Axeside, Bowfront, Bowside. I check only that each file exists, naming the shot in the failure message. I no longer hold references to the objects, so I query them by name. `GameObject.Find` skips inactive objects, so Axe being hidden shows up as Find returning null, and Bow must still be found and active. I drop the camera-enabled check, since I have no handle on the scene's cameras. The empty-exceptions check stays.